In the theme helpers, the parameter of GetProperty is called Resource_id even though it receives a theme attribute, and ImageThemed keeps the resolved mode in a variable named testValue. The names mislead readers. Rename both to say what they hold, with no change in behaviour.

GetProperty takes an activity and an int, creates a TypedValue, and asks activity.Theme.ResolveAttribute to fill it with the value behind that id, resolving references. The id passed in is a theme attribute, such as Resource.Attribute.modeori in ImageThemed, not a plain resource id, so the parameter name Resource_id suggests the wrong thing. I'll call it attributeId. In ImageThemed, the result is held in testValue, which sounds like leftover test code. It actually holds the theme mode whose String is appended after an underscore to the image name, so mode is the better name.

Both renames are local. One is a parameter and the other a local variable, so callers do not change, unless a caller somewhere passes the argument by name as Resource_id, which I should search for. The behaviour stays exactly the same, so no new test is needed. Any existing checks that ImageThemed returns img plus "_" plus the mode string should still pass.